Several test classes each carry their own copy of the loop that starts a long-running route and polls its task until it finishes. The copies have drifted apart, for example in how many times they poll. The tests should share one way to wait for a task so they behave the same everywhere.

In NetworkTests, Run posts to a path and asserts a 201. It then polls api/v1/tasks/{id} up to 120 times, sleeping 500 ms between polls, until finish_time is a string or date, and returns the task's text. On timeout it throws with the path. StorageTests has the same loop, taking a method argument. PluginTests and ClusterTests have a Finished helper that only waits on an existing task. That helper loops 60 times and also checks for a 200 status. So the same logic lives in four places with different limits and checks.

I'll put Finished and RunTask on VsaServiceFixture. Every test class already holds the fixture, so this beats a base class. Finished checks for a 200 status and polls 120 times. RunTask is Call plus the 201 assert plus Finished. Run in NetworkTests then becomes a one-line forward, which keeps its call sites untouched, and its Threading using goes. Two behaviour changes: a poll now counts only on a 200 status, and a timeout now names the task id instead of the path. The existing network tests should keep passing as they are.